When CortexTools is launched a second time, it passes its arguments to the running instance and then shuts down. However, the second copy still runs its full startup routine before it exits. The same happens after the app decides to close itself because a conflicting process cannot be stopped: startup keeps going past that point. A closing instance should do nothing further during startup, so it cannot show UI or do work while exiting.

Right now the single-instance check calls SingleInstance.InitializeAsFirstInstance, and if that fails it calls Current.Shutdown(). Shutdown does not stop the code that is already running, though. OnStartup still executes: it reads RegionInfo.CurrentRegion and carries on through the rest of the async startup. The branches that handle conflicting processes have the same gap. They call this.Shutdown(), both in the catch that shows the "forced to close" MessageBox and in the plain else branch, and then fall out of the if without returning. Whatever follows in OnStartup still runs, or is probably still reachable depending on how that code is structured.

I'll record the second-instance outcome in a private _isSecondInstance field where the check fails. OnStartup can then return right after base.OnStartup(e). I considered simply testing the shutdown state instead, but an explicit flag states the intent clearly and avoids depending on how Shutdown sequences its events. I'll also put a return after each Shutdown call in the process-conflict handling. A test should launch a second instance and confirm that none of the startup work after base.OnStartup runs. It should also confirm that a failed process close leaves startup without running any further steps.